The newspaper intro shows its two images swapped. The per-intro image loaded from the asset bundle appears as the background, and the fixed background asset appears where the newspaper should be. Each loaded texture should land on its proper widget so the intro looks right.

There are two async loads, and each ends by setting a texture only when operation.Success is true. Either way, it then calls callbacks.onFinish with a success Metadata, so a missing image does not stall the intro. The first callback takes the bundle image and assigns it to _background.mainTexture. The second takes the fixed background asset and assigns it to _newspaperTexture.mainTexture. The comments even spell out this crossed mapping, so the swap was written on purpose, but it is wrong: the newspaper widget needs the bundle image and the background widget needs the background asset.

The fix is just to swap the two targets and drop the misleading comments. The load order, the success check and the unconditional onFinish stay as they are, so failures still fall through harmlessly. Subclasses may depend on these fields, and that probably needs a look. A test should load both assets and check that _newspaperTexture holds the bundle result and _background holds the background result.